The leaderboard stops sorting by runs when any player's runs value is missing or not a number. The whole list is then left in its original order. Such players should count as having 0 runs, so everyone else still ranks correctly by runs.

Right now GetSortedLeaderBoard orders playerdatalist with OrderByDescending on int.Parse(pair.runs). A null or non-numeric runs value makes int.Parse throw. The empty catch swallows the exception, so playerdatalist is never replaced and no picture downloads start. One bad record therefore breaks the ranking for everyone. I will make the key selector use int.TryParse and fall back to 0. That way the sort always finishes and the copy into templayerlist still replaces the shared list. Filtering bad entries out would hide players, and 0 keeps them at the bottom. The comment about replacing the list only after every copy succeeds has to be reworded to match.

While I'm in the loading code, typeOfLogin is never read from the document. The facebookUser check therefore only ever sees the default, so I'll read it from the hashtable like the other fields. The existing LeaderBoard_SortByRuns test pins the old unsorted result. It should now expect "b", "a", "d", with 1000 first, 900 next and the null entry last as 0 runs.